When a chart control starts a new bar while its bar series is still empty, it crashes reading the previous timestamp. Separately, the synthetic-bar count it records after filling gaps is wrong: it comes out negative or zero. Both should work so that streaming into fresh charts is reliable.

In the createNewBar path, lastTimeStamp is read from this.Bars.Date[this.Bars.Date.Count-1] before anything is added. If the series has no dates yet, which is probably the case on the very first tick for a new symbol, that index is -1 and throws. I'll guard it with a count check and fall back to DateTime.MinValue. I'm keeping the read-before-Add ordering the comment calls for. Whatever later uses lastTimeStamp to fill gaps still needs a look, to make sure MinValue doesn't cause a flood of filler bars.

The second problem is in the else branch, where SyntheticBars is set to prevCount - this.Bars.Count. Bars only grow here, so that value is never positive. The real bar is one of the added ones, so the synthetic count should be this.Bars.Count - prevCount - 1. Tests should cover starting a bar on an empty series without throwing. They should also check that a gap of N missing intervals gives SyntheticBars equal to N, and that with no gap it is zero.